When a time series is created, its quantity is the standard quantity, "Flow" for example, with the id the standard quantity service gives. That quantity is never stored as an entity, so the series points at an id the repository cannot resolve. Entity listings and the settings tree also never show it. The standard quantity should be stored as a real entity when a series is created, even before the series is saved, and exactly once. Its id should be the same as before, and reading it by id should return a Quantity with the right name and unit.

Today the series' quantity reference carries the id from IStandardQuantityService.GetStandardQuantity("Flow"), and nothing else is written. After saving a site and a flow series, the entity query lists only "Flow" and "New site". Creating an object without saving leaves the repository empty, and the test named ...StoresNothing asserts exactly that. So the reference is probably dangling. Anything that follows the quantity id through the repository gets nothing back, and the quantity never appears where entities are listed.

I want the standard quantity to be a stored entity. I could instead resolve standard quantities from the service whenever a reader follows the id. That would patch single reads, but the query paths and the settings tree would still not see the quantity. I'll store it when the series is created instead, keeping the id the service hands out so existing references stay valid. Creation happens before any save, so the quantity lands in the repository even when the series itself is never stored. That changes the second test: the series' quantity id still equals the service's id, and the only stored name is one "Flow". I'll rename that test to ...StoresOnlyTheQuantity. The quantity must not be stored twice, so after saving, the listing should hold exactly two "Flow" entries, the series and the quantity, plus "New site". I'll sort the names, since their order isn't guaranteed.

The tests should read the quantity back by the series' reference and check it is a Quantity named "Flow" with unit "m3/h". Other tests move too. The settings tree's top level probably now shows "Flow". Tests that delete everything and check what is left should leave Quantity entities out of that check.